The MrSID import tool can be added to a toolbox and its parameters validate, but running it does nothing: nothing reads the input files and no output is written. Users need one run to take several lidar files, or folders holding them, and load their points into a single multipoint feature class. That means one feature per tile that holds points, each with its point count, and honouring the spacing, class-code, return and coordinate-system parameters. One bad file should not throw away the rest. Cancelling should stop cleanly and keep the files already imported.

Today the function has `Validate`, which fills `m_Parameters` from `ParameterInfo` and calls `UpdateParameters` when asked. It then runs `m_GPUtilities.InternalValidate` with the output check switched on, and hands the result to `UpdateMessages`. `UpdateParameters` is empty. `UpdateMessages` only reads the error flag. There is also a helper, `GetFilesFromFolder`, that lists the MrSID files in a folder. What is missing is the run itself. The host calls `Execute` after validation, and without it the tool cannot produce output.

The signatures need tidying before I write that. I want to wrap the host's message collection and its cancel tracker in the project's own `GPMessages` and `TrackCancel` types, so they can be used through the short names `IGPMessages` and `ITrackCancel`. Those short names then probably collide with the ESRI interfaces. So the public interface members, `Validate`, `UpdateParameters`, `UpdateMessages` and the new `Execute`, should spell out `ESRI.ArcGIS.Geodatabase.IGPMessages`, `ESRI.ArcGIS.Geoprocessing.IGPEnvironmentManager` and `ESRI.ArcGIS.esriSystem.ITrackCancel`. That keeps them matching what the host expects. Exactly which wrapper types exist, and how they resolve, still needs a look.

For the run, I unpack the six parameters in order through `m_GPUtilities.UnpackGPValue`:
- the input files as a multi-value
- the output as a data element
- the spacing as a double
- the class codes and the returns as multi-values
- the coordinate system

I create the output once, from `CreateFeatureClassName` on the output's catalog path, through `LidarMultiPointBuilder.CreateFeatureClassFromFCName` with the coordinate system's spatial reference. An empty coordinate system then gives a null reference. I look up the "PointCount" field index a single time.

I considered creating an output per input file, but that would leave users merging afterwards. One feature class that every file feeds is what is asked for.

Each input is expanded: if it names a directory, `GetFilesFromFolder` supplies its MrSID files, otherwise the path is taken as a file. For each file I first check the cancel flag. If it is set, I call `Cancel()` and stop, keeping earlier files. The host may pass no tracker at all, so the wrapper has to cope with null; I should confirm it does.

For each file, I build a builder over the shared feature class and open an insert cursor. I pull multipoints until `GetNextMultipointClass` returns null. Tiles whose points were all filtered out have a `PointCount` of 0 and are skipped, so no empty features appear. Each other tile becomes a feature buffer carrying the shape and its count. I flush at the end of each file.

The info message reports the file name, `builder.PointsRead` and the points written. That lets users see how much the filters dropped.

Errors have two levels. A `GPException` inside one file is logged through `LogException` and the loop moves on, so one bad file doesn't sink the batch. A `GPException` outside the loop, from unpacking or creating the output, is logged the same way. Any other exception anywhere ends the run with its message added as an error. Catching everything per file is tempting, but unexpected failures may leave the cursor or output in a bad state, so only the tool's own exceptions are treated as recoverable.

Tests should pin down several things:
- Two files importing into one feature class gives one feature per non-empty tile, and each feature's PointCount equals its shape's point count.
- The per-file "Imported:" info message appears with the read and written totals.
- Tiles fully removed by class or return filters add nothing.
- A folder input picks up its files.
- A corrupt file yields a logged message while later files still import.
- A pressed cancel stops before the next file.
- Running with a null tracker works.